The numeric text box shows wrong text when decimals are allowed. Setting Value, or lowering DecimalLetters, does not show the number with that many decimal places. The count itself seems to end up in the text instead. The box should show a grouped number with exactly the configured decimal places.

When allowDecimal is set, the Value setter builds its format string as "#,##0." plus decimalLetters.ToString(). The DecimalLetters setter does the same with the new count. For a count of 2 that gives "#,##0.2". In a .NET custom format the "2" is not a digit placeholder but a literal character, and no digit placeholder follows the point. So the number is probably rounded to a whole number and a stray digit is added. It never gets two decimals. The intent is clearly one '0' placeholder per decimal place, so I build the tail with new string('0', n). That keeps the grouping prefix and the setters as they are. A count of 0 leaves "#,##0.", which probably shows a plain integer.

Both places need the same fix: the Value setter and the DecimalLetters path that reformats base.Text when the count goes down. Tests should pin these down with an invariant culture. With AllowDecimal and DecimalLetters set to 2, assigning Value 1234.5 should show "1,234.50". Lowering DecimalLetters from 2 to 1 should reformat the current value to one decimal.